Named flag and value slots in FlagManager.ID do not line up with the slots each chapter's own code reads and writes by number. A chapter script sets a value by name, and the code that checks the scene's progress, or Lifecut's map and room state, looks at a different slot, so the two never agree. LOCALFLAG_ names also end in hexadecimal numbers but are read as decimal. Every name should land on the slot its chapter's code already uses for the same thing. Names with no numeric counterpart keep free slots.

Each chapter numbers its own flag and value slots, and FlagManager.ID gives the chapter scripts names for them. At the moment a name takes its slot number only when the name ends in one. Every other name is put on some slot its chapter does not touch by number, and names share a slot when the table runs out. That keeps names clear of the numbered slots, but it also keeps them away from the state they describe. In RKA, Ward sits at value 12, City at 13 and NEWS_LEVEL at 16. Yet the scene progress that RKA's code reads by number lives in values 0 to 3 and flags 0 to 4. A script that sets Ward therefore never changes the scene number the rest of the chapter sees. RDE, RSP and RPA have the same split: Media, Scenario and Map point away from the progress slots, and SystemFlag, SF1_SCENARIO and SYSTEM sit on the wrong ones. In Lifecut, MAP_AREA, LifMode, the m_n…Flags fields and the ISEVENT and system flags sit on spare slots, not on the map and room values 4, 5 and 19 to 21 or the flags 14, 27 and 28.

The cause is the rule itself. Avoiding numbered slots was meant to prevent clashes, but for these names the clash is the point: the name and the number stand for the same thing. So I am changing the rule. A name first takes the slot its chapter's code uses by number for the same meaning. After that, names ending in a slot number keep that number. Only the remaining names go on unused slots. I could instead make the numeric code read through the names, but that touches far more code across the chapters, and the numbers are the existing contract. Moving the names is the smaller change and the one that matches how the chapters already behave.

The suffix rule has its own bug. The LOCALFLAG_ suffixes are hexadecimal, so LOCALFLAG_S00P00S00_0017 belongs at 23, not 17. Moving it frees 17, and LocalFlag moves to value 0. STAIR_LOCATOR now shares 18 with STAIR_FLOOR, though 17 is still free. YAYOI_NG stays at 2.

Sharing is now deliberate in several places, and I need to check each case. In Lifecut, FLAG_ID_SYSTEM_NO_41 and Flag share flag 27, and NO_42 and Text share 28. Value 19 is used by FlagB, MAP_EDUCENTER and m_nEventFlags. In RKA, FLAG_0 to FLAG_4 share slots with MESSAGE_RESERVE, BtnMailer, 浅倉JOB_ポーズ中 and others. In each case the names should mean the same thing within their chapter. Any script that relied on two of these names being independent would now overwrite the other. That still needs a look, script by script. Save data is another concern: values written under the old slots would probably be read back in the wrong places, so the save loading path needs checking too.

The change also reaches other code. Since Ward and City now store into RKA's scene values 0 and 1, the eWard and eCity enums in MapDefine have to carry the scene numbers they stand for. Downtown and Uptown become 5 and 6, and Center, Ward and Suburb become 1 to 3. One edge case follows from this: a value of 0 no longer maps to any eWard member. Any code that treats an unset ward as Downtown needs checking. Other enums stored in these slots, such as eDistrict, probably need the same review.

A test should check that each renamed ID equals the slot its chapter's code uses for that meaning. That covers RKA's Ward at value 0 and City at 1, RPA's Media at 0, and Lifecut's MAP_AREA at 4 and ISEVENT at flag 14. It should also check that LOCALFLAG_ suffixes are parsed as hexadecimal. Finally, it should check that casting an eWard or eCity to an int and storing it gives the scene number the chapter's numeric code compares against.